The test host's page dump is not enough to test the application-status screen. It lists every control, including hidden ones, so a test cannot tell which status grids the screen actually shows. It prints the sub-grid binding columns in the grid header. It drops the child rows nested under each milestone row. It also gives no sign of the colour a row or cell is painted with. Tests need to see the visible controls, the nested rows under their master row, and the red used to flag unpaid fees and failed milestones.

ShowPage goes through screen.View.Controls and prints every control that has a value. For a GridState it writes a header from all the columns' Bind values, then each row's cell texts, with a star for selected rows. Visibility is never checked, so a hidden grid such as uccStatusGrids_gInspStatus appears just like a shown one. Sub-grid column binds end up in the header. GridRow.Children are never walked, and Foreground colours on rows and cells are dropped. The status screen relies on exactly these three things.

To fix it, I skip a control that is a System.Web.UI.Control with Visible false. I use a cast check because not every IWelririxControl is probably a web control. I filter GridSubColumnBind out of the header. I pull the row formatting into a Row helper so the same code prints master rows and their children, writing each child indented with a marker under its master. Colour appends the colour name in braces after a cell's value, and after the whole row for a row colour. It stays silent when the colour is empty or black, probably the default, so existing expected output for uncoloured grids does not change.

Edge cases: a row with no children prints as before, and cell and row colours can both appear on one line. Tests should check that a red master cell renders as "Failed {Red}", that a child line with a trailing row colour ends in " {Red}", and that a hidden grid's ID is absent while a visible one is present.